Under Files, Stop during an upload does not really end the job. The window stays in the "running" state, so the next upload will not start. The progress bar and status line are not reset either. When an upload finishes normally, its result message in the status line is also lost once the file list refreshes. Stop should end the upload right away: clear the bar, say the job was stopped, and leave the tool ready. A following upload should then run to completion and leave its own result visible. A UI-level test should hold this in place.

Today the form's stop handler only signals the running download or upload to stop. A stopped transfer skips its end callback, so nothing ever runs the code that clears `runningThread`, zeroes `progress` and writes `lStatus`. The form keeps believing a job is running, and any new job is blocked until reconnect. There is a second, separate problem in the end-of-job path. `OnThreadEnd` writes the status text first and then calls `RefreshFiles`. That refresh probably writes to the status line itself, because the result message does not survive it. Moving the status assignment after the refresh fixes that.

For the stop path I could change the transfer threads to still fire their end callback when stopped. Their skip looks deliberate, though, and a callback would report "uploaded" or "failed" when the user asked for a stop. I would rather end the run in the form itself. Only when the running thread is a download or an upload does it wait with `WaitUntilEnd`, clear `runningThread`, reset the bar, show "MainForm.Job.Stopped" and call `UpdateConnectionState`. Other threads keep the current early-return behaviour.

This brings edge cases. `OnProgress` posts its update with `BeginInvoke`, so a progress report queued just before Stop can land afterwards and refill the bar. That lambda has to bail out when `runningThread` is already null. Disconnect calls the stop handler and then `runningThread.StopThread()`. After my change the field may already be null there, so the call needs a null guard. In separate files, a calibration "Write to meter" change and a device-type selection fallback are moving at the same time, but they do not touch this path.

The test goes in the main-form test class. I first pull the menu lookup by `Tag` into a `MenuItem` helper, so both the existing connect test and the new one share it. I also add a small reflection `Call` for the form's non-public `StartThread` and `OnThreadEnd`, and import the namespace of `FileUploadThread`. The test connects as "M5000 v. 2" and writes a 200000-byte file into the meter's local folder. It builds the `OnProgress` delegate from the form and starts an upload with no end callback, so it behaves like a stopped transfer. Once the bar moves, it clicks Stop and pumps `Application.DoEvents()` to flush any queued progress. It then asserts that `runningThread` is null, the bar is at 0, and the status reads the stopped text.

Next the test starts a second upload whose end callback calls `OnThreadEnd` with "MainForm.Files.Uploaded" and the thread's `IsError`. It waits until `runningThread` clears. It then asserts that the status shows the uploaded text after the file list refresh, and that the file in the meter's files folder matches the data byte for byte, before disconnecting. This pins down three things: Stop really ends the run, a late progress update cannot undo the reset, and the result message outlives `RefreshFiles`.